The user list search mishandles one combination of filters. When someone searches by username and email together but leaves the name field empty, the results do not reflect both criteria. That search should return only users matching both username and email, with paging applied the same way as in the other filter combinations.

The search logic chooses a branch of an if/else chain based on three flags: searchNameExists, searchUserNameExists and searchEmailExists. Each branch fills itemsFiltered with the matching users and fills itemsPaged with the Skip/Take page computed from Paging.pageSize and Paging.pageIndex. There is a branch for username only and a branch for email only. The case where username and email are both set and name is not seems to have no branch of its own, so that search probably falls into some other branch or into none.

I'm adding a branch for !searchNameExists && searchUserNameExists && searchEmailExists. It will filter with x.username.Contains(searchUserName) && x.email.Contains(searchEmail) and page the result the same way the other branches do. I'll put it right after the username-only branch. Because the flag conditions are mutually exclusive, the order doesn't change which branch runs. I'm keeping the existing style rather than refactoring to composable predicates, to keep the change small. Contains is case-sensitive and will throw on null fields, as in the other branches. A test should search with username and email but no name and check the filtered count and the first page.